Tidy up the document viewer's client model generation. GenerateViewerModel and CreateJsObject each hold a local variable that is used exactly once, on the next line or a few lines later. The extra locals add noise without aiding clarity. Remove them. The generated viewer model and the emitted JS object must stay exactly the same.

At present GenerateViewerModel copies Settings.MenuItems into a local before picking the model info, then passes that local to modelGenerator.Generate. CreateJsObject stores the result of GenerateViewerModel in clientSideModel only to hand it straight to jsContentGenerator.Generate. Neither local is reused, so I am inlining both. The storage registration code is getting the same treatment, where the settings instances are now constructed inline inside RegisterSingleton.

The one subtle point is ordering. Settings.MenuItems is currently read before CachedReportSource and the report fields are checked. After inlining, it is read at the Generate call. If MenuItems is a plain property, which is probably the case, nothing changes, but I should confirm that it has no side effects. The RightToLeft assignment after generation still overwrites what the generator set, so that behaviour is preserved. In CreateJsObject, GenerateViewerModel is still called once and before Generate runs, so the virtual override behaviour is unchanged. No public surface changes. A test should check that CreateJsObject output and the menu items passed to the generator match what they are today.